The society panel code that builds the friend and clan rows is hard to follow because of its local names. `obj1` holds the row template, first for friends and then again for clan members. `str1` accumulates the task and luck status text for each clan member. `GetTaskDes` copies its `taskid` parameter into a local `id` and switches on that copy for no reason. I want these locals to say what they hold so the row-building and status-text logic can be read at a glance. Nothing the player sees should change: the same rows, the same label text and the same buttons.

The method that fills the society panel works in two phases. First it clears `m_FriendObjs`, takes `ui.m_ItemObj1`, deactivates it and clones it once per friend with `NguiTool.CreatObj`, passing a running position and index. Then it clears `m_FamilyObjs`, reassigns the same local to `ui.m_ItemObj2`, deactivates that and clones it per clan member. The name `obj1` says nothing about its role, and after the reassignment it points at a different object than "1" suggests. Its real job is to be the inactive template that rows are copied from, so `template` is the name I want.

Further down, each clan row's label is built in a local called `str1`. It starts as "任务：" plus whatever `stsd.GetColorDes()` returns. The `PersonalRandomQuestState` switch then appends the task description, the `behelp_num` out of 3, "(已接取)" or "(已完成)". Finally "[-]" and the luck text from `CommonTool.GetLuck` are added and the whole string goes to `f_word.text`. Calling this `status` matches what it is. `GetTaskDes` copies `taskid` into `id` and switches on `id`. The copy adds nothing, so switching on the parameter directly removes a name without changing any branch.

I am keeping one `template` variable that is reassigned between the two sections rather than splitting it into two separately named locals such as a friend template and a clan template. Splitting would be slightly more explicit, but the two sections already read as parallel blocks. Each begins with its own `ClearObjs` call and its own `SetActive(false)`, and one well-named variable keeps them symmetric. I am also not pulling the status-string building into a helper or turning the concatenations into `string.Format`. Either would change more than naming, and it would be easy to disturb the exact text, including the spacing before "运势：" and the color span that "[-]" closes, which the existing comment describes. This is meant to be a pure rename.

For edge cases, the behaviour must stay identical in every branch. If `relationList` is null no friend rows are made. If `AllSeptMember` or `LuckData` is null no clan rows are made. States not covered by the switch still leave only the color prefix before "[-]" and the luck text. `isShowRefreshBtn` is still set only for `kRandomQuest_CanRefresh`. Because the template is reassigned before the clan loop, the clan rows must still clone `ui.m_ItemObj2` and not the friend template. Each `CreatObj` call therefore has to use the variable at the point where it holds the right object, which the rename preserves.

The same kind of cleanup is going on in nearby code. `CreateFirstPage` in the main UI module now returns the instantiated object directly. `RandomAName` renames its `firstName` and `lastName` locals to `surname` and `givenName`, so the comment explaining the reversed names can go. Here the existing comments in this method still describe the behaviour accurately and need no edits beyond what the names already make clear. Any other place that reads these locals is inside this method, so nothing outside it needs touching.

A test should check that nothing observable changes. Friend rows should come from `m_ItemObj1` and clan rows from `m_ItemObj2`, with both templates left inactive. The clan label text for each quest state should match character for character, including the "(n/3)" suffix and the "[-]" plus luck tail. `GetTaskDes` should return the same description for a known id such as 21055 and the same fallback for unknown ids.